Turning strings into booleans and booleans back into strings is done today through extension methods hung on string and bool. We want these conversions called as plain static helpers from one shared place, so the string extension class holds only genuine string helpers. Every caller must behave exactly as before: the Event recurrence field handling, settings flags, picklist controllers, person-account checks, and the JS API response flags.

In the Event field setup, both the IsRecurrence branch and the RecurrenceActivityId branch read the raw in-memory values of "IsRecurrence" and "IsRecurrence2". An empty string counts as false. Any other value goes through the extension ToBoolean(), and the two results are ORed into isAnyRecurrence, which then decides whether the field is editable or visible. The logic is right. What has to change is where the conversion lives. The string extension class is being narrowed to text helpers like TryReplace, ToCanonicalCase and the SQL safening wrappers, so these call sites need to name the boolean helper directly.

I'll switch each one to the static BoolUtil.ToBoolean(value) and leave the surrounding guard and the OR logic alone. I'm not going to swap in bool.Parse or bool.TryParse, even though they look like the obvious replacement. The existing helper probably accepts forms that the framework parsers reject or throw on, such as "1", and the stored raw values may depend on that. I'm also keeping the Length > 0 check as it is. It already handles the empty case, though it would still throw on null. Whether RawValueForFieldInMemoryExceptNumeric can ever return null needs a look, but that is outside this change.

The same rewrite is needed everywhere else the extensions were used. That covers the FSL IsShowEditFullRecord setting, the boolean picklist controller index, IsPersonAccount in related lists, the saveas "displayresult" flag, the IsRecurrence2-to-IsRecurrence conversion before save, and the fromBoolean calls that build the "registered", "exists" and "success" response values. Tests should pin down "true", "false" and empty raw values for both recurrence fields, and confirm that fromBoolean still produces the same string text as before.